When the ZS_XYZDTCXZ system parameter is "Y", diagnosis lookups should hide codes starting with X, W, V or Y. Against the local SQLite cache, these external-cause codes still appear in both the plain and the by-ZDB dictionary queries. They should be excluded there too.

Both query builders append "and substr(ICD900,0,1) not in('X','W','V','Y')" when the parameter is "Y". In SQLite, a start position of 0 sits before the first character, so substr(x,0,1) yields an empty string. That never matches the excluded letters, and the filter silently passes everything. The server database probably treats 0 as 1, which is likely why this went unnoticed. Starting at position 1 gives the first character in both engines, so I change the clause to substr(...,1,1) in the plain builder and in the aliased a.ICD900 builder. Switching to a LIKE-based filter is not worth it for a one-character fix.

For the test, I add "X59.9" to the cache alongside the K35 codes and set ZS_XYZDTCXZ to "Y". I raise the row limit to "10" so the limit cannot mask the result. Then I assert that both GetJbzdList and GetJbzdListByZdb return 3 rows, which means the X code is dropped while the three K35 codes remain.